When the remote sends a page packet that does not fit the page life cycle, nothing notices today. An example is a request for a physical page that was never validated. These packets pass silently and the resulting memory bugs are hard to trace. In debug builds such a packet should be caught at once and raise a PhysicalMemoryException, so tests and developers see the violation where it happens. Release builds should behave exactly as before.

At start-up the remote class builds PhysicalMemory over m_device and hands it to the VirtualMemoryManager. Nothing independently tracks which physical pages the remote holds as valid. So if the device receives a packet asking for page 0x3F back when that page was never validated, nothing complains. I want a separate observer, PhysicalMemoryChecker, built with the same PhysicalPageCount, PageSize and m_device. It watches packets on the device and throws PhysicalMemoryException when a page's state transition is illegal. I am keeping it out of PhysicalMemory itself so the real memory path stays unchanged. I am creating it only under #if DEBUG so release builds pay nothing.

Because the field stays null in release builds, teardown has to null-check it before calling Dispose. I put that after BeginInvalidateAllPhysicalPages, so the checker probably still sees that invalidation before it unhooks. I still need to confirm that the checker subscribes to the device and that Dispose unsubscribes it. The test should use a fresh Remote and feed the device the bytes 0x11, 0x3F through Receive. It should assert PhysicalMemoryException, which pins down that an unvalidated page request is rejected. That test only passes in debug builds.